When filling the thumbnail list fails on one selection, for example because a page image cannot be read, the scanner window stops filling thumbnails for every later selection. One bad image should fail only that attempt, and the next selection should show thumbnails again.

Today the thumbnail fill sets fillingThumbnails to true and then calls FillThumbnailImagesDataMain. It resets the flag, the wait cursor and the status bar text only after that call returns normally. If the call throws, the flag stays true and every later call returns at once, so the list never refreshes. I'll put the reset in a finally block. That way the exception still reaches the caller, but the state is restored. Catching and swallowing the exception would hide real failures, so I'm not doing that. Inside the main fill, the early return when the selected row is not a DataRowView leaves BeginUpdate unmatched and the ItemSelectionChanged handler detached. That return needs to call EndUpdate and reattach the handler. A null BackFileName passed to Path.Combine probably throws too, so I'll substitute an empty string there. With an empty name the path is the thumbnail folder itself, so the File.Exists check is false.

The test corrupts one batch image, deletes its .thm file so the unreadable image has to be read, and expects selecting the document to throw. It then restores the bytes, selects again, and checks that thumbnails are filled.